Local variable names across the Frigg code are unclear or misspelled. Examples are roleUser_temp in the model constructors that read a row, user1, bToString, body/body2 and idPresation, and one action is named addChantier while it handles addDetection. Rename them so the code reads plainly. Behaviour must not change.

In this model constructor, the row's name_role goes through System.Enum.TryParse with case ignored, into a local called roleUser_temp. If parsing fails, the local is set to Enum.RoleUser.ERROR, and at the end it is assigned to role. The "_temp" suffix adds nothing, because the out variable is already scoped to the constructor. I'll call it roleUser to match the type it holds. Another model constructor has the same TryParse block, and I'll rename it the same way so the two stay consistent. The same cleanup covers bytes in getDataConnection, user in Routine, columns/parameters and idPrestation in the controller, and the addDetection method name.

This is a pure rename. The parsing, the ERROR fallback and the field assignments stay exactly as they are. I probably need to check that nothing else in the constructor already declares a local named roleUser. A test should pin down that "operateur" still maps to OPERATEUR and that an unknown name still maps to ERROR. Renaming the controller method should not alter the route, since the HttpPost attribute still says "addDetection".